The rider tests set starting gold by writing the in-memory gold value directly, but players' gold lives in saved preferences. The tests therefore never show that saved gold carries across taps. The J19 easy-mode test also stops once the fever count reaches 30 and never checks what the saved balance looks like after play continues. Every test also repeats the same closing "no errors" check by hand. I want the tests to start from saved gold, to confirm the saved total after a further tap, and to check for errors the same way everywhere.

Right now J19 seeds `TempstaticMemory.gold = 10` and asserts on `TempstaticMemory.gold` after the two taps on one horse, with `indian_count` moving from 29 to 30. That bypasses the saved "gold" key, which is what persists between sessions. I'll seed with `PlayerPrefs.SetInt("gold", 10)` instead. I'll also spawn a second horse up front and tap it once the count has hit 30. Its payout shows up in `scene.getGold`, so I can parse it the same way as the first. Then I assert that the saved gold equals the start, plus both payments from the first horse, plus a 30-gold bonus, plus twice the second payout. The FeverTotem tests expect the same extra 30 when a count crosses from 29 to 30, which is why I include it. The test shows only that the bonus and both payouts are reflected in the saved value after the follow-up tap. It does not pin down exactly when each part gets written to the prefs. The existing in-memory assertion stays as it is.

Every test here ends with `NoErrors()`. Repeating it per test is easy to forget. It probably belongs in the shared `GameTest` teardown, which still needs a look to confirm it runs after each test. Once it is there, I'll drop the trailing calls from this file and the sibling test files.